The PaySource enum has several pairs of members that mean the same thing: Default and None, Shopping, ShoppingCart and ShopCart, 快速收款 and QuickPay, MemberRecharge and Recharge. Code that sets one spelling and checks another can quietly take the wrong branch. I want one value per meaning, with the duplicates retired and every caller kept working.

Right now the home pay view model sets PaySource.Default before its pre-pay check and as the starting value in GetPaySource. It uses ShoppingCart for the supermarket path and for group vouchers taken from the cart. The group-buy page falls back to Shopping, quick pay tags its options with 快速收款, and the school flow skips settlement when ScanPaySource is MemberRecharge. Each of these has a twin, most likely None, ShopCart, QuickPay and Recharge. A producer and a consumer can therefore disagree. If recharge is tagged one way and compared against the other, a recharge gets settled as an order. I will delete the duplicate members rather than mark them obsolete. That way the compiler finds every remaining use, and nothing can keep emitting an old spelling.

Deleting members shifts the integer values of later members. Anything that stores, logs or serializes PaySource by number, or parses it by name, needs checking. The same goes for navigation parameters carrying "paySource". Every place that sets a recharge source has to move to Recharge too, or the school check will stop protecting it. The comments that still mention Shopping and ShoppingCart should be reworded. Tests should check that GetPaySource returns Weight for 生鲜版 and ShopCart otherwise, and that a successful Recharge scan does not trigger OrderSettlement.